The resource accessor classes in Advance.Properties carry a lot of bitmap properties for images the app probably no longer displays. Among them are the L1/L2 Xinput mapping images, the L2 Switch mapping images and their focus variants. This dead weight makes the resource surface harder to navigate, and it probably keeps unused image data in the build. I want these unused bitmap accessors gone. Every screen that still renders an image should keep working unchanged.

This partial Resources class exposes one static Bitmap property per image. Each getter calls ResourceManager.GetObject with the matching name and resourceCulture. At the top of this file sit settingMapping_L1_Xinput, settingMapping_L2_Swtich and settingMapping_L2_Xinput, each with a _focus twin. I believe nothing references them now. I'll drop those six properties and leave settingMapping_L3_Swtich and everything after it alone. The odd "Swtich" spelling is the key name the lookup uses, so I won't rename anything. Other partial Resources files get the same cleanup: Profile_* images, the *_new menu variants, and several MacrosCourse_3_cn_* controller images. The PS5/Pro2 entries that are still wanted stay.

I'm removing the accessors rather than leaving them as harmless getters. An unused property only hides dead resources, and once it is gone the compiler catches any caller I missed. That compile check is my main edge case. Any form, designer file or string-built lookup that names these properties must fail to build or be found by a search. A lookup that passes a key straight to ResourceManager.GetObject won't fail to build, so I'll also grep for the key strings. The matching .resx entries and image files probably need removing too, or the data is still embedded. A good test is a clean build followed by opening the mapping, macros and profile screens to confirm no image comes back null.